The status-refresh method in the VEXOS utility's form has a misspelled name, UpadateStatus, and inside it the download-state local is called dldProt, which says nothing about what it holds. Both slow down anyone reading or searching the code. Clean up these names so they read correctly, and keep behaviour exactly as it is.

The timer handler calls UpadateStatus whenever the UI state is neither V2AdvLostPower nor V1AdvLostPower, before it toggles lblInfo1's colour. That method reads the progress value and the download state from VEXIQCDCLibWrapper. It keeps the state in a local named dldProt and compares it with DownloadState.DLD_V1_DEVICES to latch updateOverride. The method name is a typo, and "Prot" doesn't match a value of type DownloadState, so I'm renaming the method to UpdateStatus and the local to dldState. It's a pure rename. No logic changes, the comparison stays the same, and updateOverride stays latched once set.

The method is private, so its callers should all be in this class. The timer handler is one. I still need to check the rest of the class, and any designer-wired event references, for other uses of the old name. The compiler will catch any I miss. No new test is needed beyond a build and a quick run to confirm that progress and status updates still show.